The compiled Tray_Mac assembly carries none of the version information the project already defines: product, company, copyright, version, file version and title. Its internals are also hidden from test code. The built assembly should report its real version and title, and the test project should be able to reach internal members.

This auto-generated file declares a static class, System.AssemblyVersionInformation, that holds constants: product, company, copyright, version, file version, title and several InternalsVisibleTo names. Nothing turns those constants into assembly attributes. So the assembly's reported version and title probably fall back to defaults, and the constants are just strings. The fix is to apply the attributes at assembly level in this same file. I pull in the class with a static using so each attribute can refer to its constant by bare name. That keeps the values in one place rather than repeating literals in each attribute. I also add System.Runtime.CompilerServices for InternalsVisibleTo and apply it for each of the four friend constants.

Two things still need a look. The project file may also generate version attributes, which would give duplicate-attribute errors, so it may need to turn that generation off. And one of the friend names has to match the test assembly's name. A test should load the assembly through a public type such as MessageMode. It should check that the version in the assembly's name equals AssemblyVersion, and that the AssemblyTitle attribute equals AssemblyTitle. AssemblyVersion has to be in a form that Version.ToString returns unchanged for that first check to pass.